The auto-scroll logic for drag and drop in SfListView uses misleading local names. `CanAutoScroll` and `Timer_Tick` call the scroll offset `verticalOffset`, even when the list is horizontal or right-to-left. They call the visible-bound values `start1` and `end1`. In `Timer_Tick` the drag-drop controller is held in a variable named like a helper, next to an awkwardly doubled RTL flag name. This makes the edge and direction logic hard to read and review. The names should describe what the values are, and behaviour must stay exactly the same. A similar `rowDeltaY` name in the swipe code should get the same treatment.

Right now `CanAutoScroll` reads `visualContainer.ScrollOffset` into `verticalOffset`. It adds that to `ScrollBounds.X` or `ScrollBounds.Y` and rounds the sums into `start1` and `end1`. Which component goes to which depends on `hasHorizontalRTL`. It then checks the drag's `start` and `end` against those values, the `ScrollMargin`, the header extent and the total extent. `Timer_Tick` follows the same pattern. It reads the offset into `verticalOffset`, may flip it for RTL, and moves it by 50 in a direction set by `isDown` and the RTL flag. It clamps the result at zero and writes it to `ScrollOwner.ScrollPosition` as an int.

The problem is naming, not behaviour. `ScrollOffset` is the offset along whatever axis the list scrolls. For horizontal or RTL layouts "vertical" is plainly wrong, and a reader tracing the RTL branch is misled. `start1` and `end1` say nothing. They are really the rounded start and end of the visible scroll window in the container's offset space, so `visibleStart` and `visibleEnd` fit. `sfListViewHelper` holds `this.ListView.DragDropController` and not a helper, so it should be `dragDropController`. `hasRTLHasHorizontalRTL` should match the `hasHorizontalRTL` name already used in `CanAutoScroll`. I'll use `scrollOffset` in both methods so they read alike.

I considered going further. The two rounded bound expressions could be merged, or a small method could return the visible range. Both would add structure the code doesn't need and would make this rename harder to check. I am also not touching the odd mixed use of `ScrollBounds.X` in the non-RTL start check, or the fixed 50 step. Changing either would change behaviour, and this work should be a pure rename. Every comparison, operator and constant stays as it is.

The edge cases to keep intact are all in the conditions. One is the early return when `start < visibleStart || end > visibleEnd`. Another is the RTL end check `visibleEnd > 0 && end < visibleEnd + ScrollMargin`, against the non-RTL `end > visibleEnd - ScrollMargin && visibleEnd < totalExtent - headerExtent`. The rest are the two start variants, the clamp to zero, and the int truncation. The risk in a rename like this is swapping start and end by accident. In the RTL case the end is built from `ScrollBounds.X` and the start from `ScrollBounds.Y`, so I must keep that mapping exactly.

Other files need the same cleanup for consistency. In the swipe code, `rowDeltaY` holds the cross-axis delta. It is the X difference when the list is horizontal, so `crossAxisDelta` is accurate. The `Boolean canAnimate` parameter of `LayoutSwipeView` should become `bool` to match the rest of the code. Neither changes behaviour. All these names are local or parameter names, so no callers change.

Since nothing changes at runtime, the existing drag-and-drop tests should simply still pass. If coverage is thin, tests should pin down which way auto-scroll goes when a drag nears each edge, in vertical, horizontal and horizontal RTL layouts. They should also check that a drag leaving the visible bounds stops the timer. The scroll position should move by 50 per tick and never go below zero. For the swipe side, a test that 10 across and 10 down does not start a swipe while 10 across and 4 down does would confirm the renamed comparison still works.